The UI dump crashes with a null reference when a root-level image shows a sprite not named after itself, because its missing parent is dereferenced. Such images should be listed without a parent prefix, so the dump works on any hierarchy.

The loop over each root's Image children adds a picture entry when the image is enabled and active, has a sprite whose name differs from the image's name, isn't a Button, and either has no parent or has a parent without a Button. That last clause explicitly lets parentless images through. The entry, however, is built from i.transform.parent.name, so a parentless image passes the filter and then throws while the string is being built. That kills the whole dump.

I'm keeping the filter as it is, since admitting root-level images appears intended, and I'm only guarding the label. When a parent exists, the entry keeps its "parent/name=sprite" form. When there is none, it becomes "name=sprite" with no leading slash. Adding a parent check to the filter would also stop the crash, but it would silently drop pictures. A test should dump a hierarchy with a sprite-bearing Image at the root and confirm it appears without a prefix, and that nested entries are unchanged.